On the level complete screen, the diamond and bonus tally labels read "Diamonds NXvalue" with the value multiplied by the score modifier. The amount actually added to the player's score is only the base value, so the total grows by less than the screen claims. A stray click on empty space can also act as a click on the arrow if the arrow was hovered earlier. The score should match what is displayed, and a click should count only on what is under the pointer.

In the tally coroutine, each diamond adds GlobalVars.DiamondValue to GlobalVars.PlayerScore and each bonus adds GlobalVars.EmeraldValue. The labels, though, print DiamondValue * ScoreModifier and EmeraldValue * ScoreModifier per item. The fix is to apply the same multiplication to the score additions. I keep the displayed expression as is, because it already states the intended per-item worth. Adjusting the label down to the base value would only hide the modifier from the player. The game over screen's tally has the same mismatch and gets the same multiplication, so both screens award the same amount per gem. If ScoreModifier is 1, nothing changes. With a count of zero, the loops are skipped and no score is added.

In the input handler, n is assigned only when test.HitTest finds something, so it keeps the last name hit. A click over empty space after hovering the arrow still starts Load. I reset n to an empty string whenever nothing is hit, so n always reflects the current pointer. The guard that blocks a second Load is unaffected. GUICoins has the same stale-name pattern and needs the same reset. A test should check that PlayerScore rises by count times value times modifier. It should also check that a click with nothing under the pointer does nothing, even after the arrow was hovered.